Several view models in the mobile app read awkwardly. They use throwaway locals just to hold awaited results, vague names like `scr`, and explicit casts and generic arguments the compiler can infer. Tidy this file and its siblings so the code is easier to read and maintain, with no change in behaviour.

In this view model, loading an item awaits `GetItemAsync` into a local `item` and then copies it into `this.Item`. The local adds nothing, so I assign the awaited result to `Item` directly inside the same try/finally. The finally block still runs as before. `AddItemToCart` builds a `ShoppingCartItem` named `scr`, which tells a reader nothing, so I rename it `cartItem`. I only rename it. The initializer, the `Cart.Add` call and the immediate `SaveChanges` keep their order and meaning.

The same cleanup belongs in the sibling view models. That means the identical `GetItemAsync` load, the shipping-address command with its explicit casts and verbose lambdas, the cache invalidation calls that wrap one argument in an object array, and the dashboard's `_message` field. Each of these edits must keep behaviour identical. No new tests are needed. Existing tests around item loading and cart adds should still pass, and they should still show the cart being saved as soon as an item is added.